The test driver lets a tap through to controls on a panel that is faded out, which the real interface kit never does, so tests can pass by tapping screens a player could not reach. Taps should be refused there too, and the scene-building helpers should stop hiding their arguments behind defaults.

Today `Tap` refuses an object only when it is inactive in the hierarchy or its lossy scale on x is zero. A panel faded to zero alpha still counts as on screen. That is how the profile arrow test taps UI/Profile/Info without opening the profile first. I will walk the object and its parents, treat any `UIPanel` with alpha below 0.001 as faded, and throw the same "is not on the screen" error. The effect test then has to open the profile through UI/Game/Menu/Profile before it taps Info. A test should show that tapping under a faded panel throws, and that the same tap works once the panel is visible.

While I'm in the scene builders I will tighten the helpers. `Sprite` and `Button` default the sprite name to an empty string. For `Button` that means a 200 by 100 `BoxCollider` could end up with no picture, a tappable area nobody can see. I will make the sprite name required so every call states it. The compiler will point to any caller that leaves it out. `Label` takes a text that defaults to empty and always assigns it. Probably the screens set label text themselves, so I will drop that parameter and keep the height of 40. The build will catch any caller that still passes text.